The shared WebAdminShared types now use a new vocabulary for trustee types and named-user status: user becomes ObnevioUser, group becomes ObnevioGroup, and named-user status is reported as ReadWrite or None. The repository access interface still refers to the old member names, so it no longer lines up with the shared contract the web admin front end consumes. This code should use the shared names consistently, so the whole solution builds and callers receive the values they expect. The behaviour must stay the same: which trustees get named-user registration, and how a server lookup maps to a status.

Right now this class makes named-user decisions from the WebTrusteeType that WebTrusteeTypeFormatter.FormattWebTrusteeType returns for each SID. When assigning, a plain user gets its UserInfo status set and saved. A group or IDP group goes through the NamedUser lookup and is registered only if it is not already in the named-user database. Removal mirrors this: the user branch resets UserInfo, and the group branch consults nd.GetNamedUser. GetNamedUserStatusFromServer gives Assigned when the identifier has an entry in NamedUserDatabase and NotAssigned otherwise. It also gives NotAssigned whenever the caller lacks administrator access on the server.

The shared enums have moved to new member names. The user and group trustee types are now ObnevioUser and ObnevioGroup, and WebNamedUserStatus now uses ReadWrite and None. IDPGroup keeps its name. The same rename is landing in sibling classes of this namespace: Everyone, Creator, LdapUser and WindowsGroup for trustees, NotSet for AccessRightType, and Trust, Deny and NoSet for authentication. This file has to follow, or it stops matching the shared contract. The WebAdminShared.StaticParameters import also appears to have nothing left in this file that needs it, so I'll drop it. I should still check that nothing here quietly resolves a name through it.

I could add the old names back to the shared enums as aliases, or cast through int. Both would keep this file compiling without edits, but they leave two spellings for one value and hide whether a value means the same thing on both sides. A straight rename keeps one vocabulary across the solution. Each old member maps one-to-one to a new one: User to ObnevioUser, Group to ObnevioGroup, Assigned to ReadWrite, NotAssigned to None. The branch conditions and return paths keep their structure. I'll also update the summary and inline comments that name the status values, so they don't describe members that no longer exist.

The semantics must not shift. The group branch must still accept IDPGroup alongside ObnevioGroup, and any other trustee type must still fall through without touching the database. The no-admin path in GetNamedUserStatusFromServer must still return None whatever the database holds. The out value from GetNamedUser stays unused there. ReadWrite is an odd name for "has an entry", so the comment needs to say plainly what it means. Other code that still switches on the old names, probably in the web layer, needs a look too.

Tests should pin down three things. First, a SID classified as ObnevioUser takes the UserInfo path on both assign and remove. Second, ObnevioGroup and IDPGroup both take the NamedUser path, and already-registered groups are not saved twice. Third, GetNamedUserStatusFromServer returns ReadWrite for an identifier present in the named-user database, and None both for an absent one and for a caller without administrator access.